The CreditRequest form gets the OMS service, login ID and session key from the trading program, but it still sends credit, client-type and status requests without them. Those requests should reach the order server under the user's own session, so approvals and reports go through OMS.

The constructor already stores usercode, SesssionKey and omsservices in the form's own loginID, OmsSesssionKey and ltOMSService. The object that actually sends the requests, m_SendReq, never receives them. Its virtual methods (getCreditRequest, GetCreditReqReport, GetCLTypeRequest, GetCLTypeReport) build DTOs that set the session key and the entering user from their own fields and call ltOMSService, so as things stand they run with empty strings and a null service. The trading program now passes loginID, OmsSesssionKey and ltOMSService into the constructor, so the values are on hand. I'll copy them onto m_SendReq right where the form stores its own copies.

I'm not taking the values in through a new SendCreditReq constructor. The program hands in its own CreditReq subclass, which overrides those methods, and plain fields leave that object free. The CommonClasses using probably has nothing left to resolve, so I'm dropping it, but that still needs a check against the build. m_SendReq has to be non-null at that point, which also still needs checking. A test should confirm that a request built by m_SendReq carries the passed session key and user code and goes to the given service.